For a user who has hidden customers and has masking turned off, the storage accounting report should load reliably, including when the list of hidden customers is long. The filter on the slips query can probably fail to run on the database. Slips from hidden customers must still be left out, and slips with no customer should count as customer 0.

Right now, when lstNoAccessCustomerID is set and ShowNoAccessOption is false, transQuery filters asan_dbAsan7.Factors in one expression. That expression checks recycled slips with Factor_ReferID 34 to 38 and no edit ID, and it also applies !lstNoAccessCustomerID.Contains(w.Factor_CustomerID ?? 0). The Contains over a local list, together with the null-coalesce, has to be turned into SQL. That is probably what breaks: either the provider can't translate it, or a long ID list turns into too many parameters. Sending the list in smaller batches or using a join would be more work and more fragile.

My plan is to keep the refer, recycle and edit conditions on the server, call AsEnumerable(), and then exclude hidden customers in memory. transQuery is already typed IEnumerable<Factor>, so the types still fit. The cost is that every matching slip is loaded before the customer filter runs. I still need to check how MainQuery and its date parameters are applied to transQuery later, because they may now run in memory too. The ID-0 rule for slips with no customer stays the same. A test should cover a user whose hidden-customer list is large. It should confirm that those customers' slips are missing from the report, that slips with no customer follow the ID-0 rule, and that the masking-on path is unchanged.